In the refill pop-up branch of ScrollPopUpManagerScript, the local variable that holds the result of UnlockedItemAtLevel is misspelled "unloackLevel". The name also suggests a level when the value is really a count of unlocked items. It should be given an accurate name so readers are not misled. This is part of a broader cleanup of misleading names across the scripts.

When a pop-up opens, the code asks ItemManagerScript.UnlockedItemAtLevel for a value for the current m_sCategoryName and stores it in a local called unloackLevel. It then passes that local straight to ReffilPopUpScript.SetCastValue, along with the parsed tag, the category name and OnPopUpCallBack. The name is misspelled. Going by the method name, the value is probably how many items are unlocked, not a level number. So I'll rename it unlockedItems. Sibling scripts are getting similar renames, such as GetUnlockItems becoming GetUnlockedCategories and _SelectedPet becoming _SelectedOrder.

The variable is local and used only in the SetCastValue call right after it, so nothing outside this block is affected. I'm leaving UnlockedItemAtLevel and the ReffilPopUpScript type name alone. They live in other classes, and renaming them would mean checking every caller. Behaviour stays the same. The only thing to confirm is that the script still compiles and the refill pop-up still gets the same value.